Two loops in this XLua class never end in practice. Each one compares its counter against a value that the loop body raises by one on every pass, so once that value is positive the loop runs until it overflows. The loops should run exactly their starting count of passes, so these methods finish promptly and give predictable results.

In the first loop, the condition is i < unfIsMaxQuality, and the body increments unfIsMaxQuality every pass. The counter and the bound rise together, so i never catches up. The loop only stops when unfIsMaxQuality overflows to negative, and UNFOnPostRender wraps many times along the way. The loop over m_patterns has the same flaw: m_patterns++ runs inside a loop bounded by m_patterns. I want to keep the bodies as they are, so the field still gets bumped and the accumulator still sums the rising values. I will only capture the bound once in a local n at loop start. Moving the increment out of the loop, or rewriting it as a closed-form sum, would change more than needed.

If the starting value is 0 or negative, the loop still runs zero times. A test should start each field at a small positive value, say 3. It should check that the loop makes exactly that many passes, that the field ends at 6, and that the accumulator gains 4+5+6. The nearby comments need to be updated to describe the new behavior.